Several test classes each carry their own copy of "open a fresh database and make a new SPT", and the copies have drifted apart. One builds the SPT straight through the data layer rather than through the Buat SPT screen. Another replaces the rate table with an empty one. A third copies the message-box-closing click helper. The shared session setup uses a different year and NPWP from what these tests expect. All these tests should start from one session that behaves like the real program: a 2021 SPT for a chosen period, with a full profile that includes the withholder.

Today the slip-list tests prepare their SPT with a private SptBaru. It patches a new database to 1.0.1, loads the PPh 4(2) rates through Main, and sets a profile with the withholder NPWP and name. It then writes the header, the induk and attachments 2, 13 and 18 through the DataAccess classes, adds deposit rows 29 to 32 to attachment 18, and finally sets SESSION_SPT by hand. Its own summary says it does this "as BuatSpt makes revision 0". That is a copy of what the form does, so any change to BuatSpt would silently leave the test behind. The induk tests have a similar BuatSptBaru that does go through the form, but it assigns a bare New Tarif instead of loading the rates. They and the dialog tests also each have a private Klik that closes modal boxes and collects their captions.

A shared Sesi.BukaSptBaru already exists. It patches the database, inserts the profile, loads the rates and creates the SPT through BuatSpt, taking the period as an optional argument. It doesn't fit these tests yet, for three reasons. It types year 2026 where they expect 2021. Its NPWP differs from the one these tests expect. Its profile has no NpwpBp or NamaBp, which the slip forms need for the withholder. I want to fix Sesi rather than keep the local builders. Then every test starts exactly as a user's session does, and BuatSpt is the only thing that creates attachments.

So Sesi changes to use 2021 and the NPWP 012345674000000, with the withholder fields added. The slip-list tests call Sesi.BukaSptBaru(3) for March, matching the old MasaPjk 3. The induk tests call it with no argument, which keeps January because the default is 1 and ComboBox1 gets index masa − 1. The private SptBaru, BuatSptBaru and the two simple Klik copies go away. The slip-list class keeps its richer Klik, the one that fills slip forms and answers dialogs.

A few things need checking. Does BuatSpt really produce attachments 2, 13 and 18 and the deposit rows the slip tests relied on? Does it leave SESSION_SPT set? I'll look at the form before trusting that. The induk tests now run with real rates instead of an empty Tarif, so any expected PPh or totals may shift and need re-reading. The profile is now inserted into the database as well as held in Utility, which should be harmless. The dialog and induk classes also need a shared Klik in scope once their copies are gone, presumably the one Sesi itself calls.

The tests that pin this down are the existing ones, run against the shared session. Slips are added, exported, edited, found and deleted in March 2021. Cetak prints one page per selected slip. The induk Simpan tests save rows and totals, warn about a missing signer, and give stable deposit totals on a repeated resync. If each still passes, the form-built SPT is equivalent to the hand-built one.